The start-up code in buildShed compares its booleans against a local `val` set to true, as in `isCoop != val` and `data.isStock == val`. That pattern hides what the checks mean. I want them to read as plain boolean tests, with no change in which building spawns or whether the rebuild runs.

Right now the setup method caches `dataScript` from the "dataH" object. It then declares `bool val = true` and uses it only for comparisons. `isCoop != val` is simply "not coop", and `data.isStock == val` is simply "is stock". The indirection adds nothing, and a reader has to check that `val` never changes before trusting any branch. For plain bools these comparisons are exactly equivalent to `!isCoop` and `data.isStock`. If either field were a nullable or non-bool type, that would not hold, so I should confirm both are ordinary bools before rewriting. Once they read directly, I drop the local.

Behaviour should not change. Coop spawns nothing here. A stock "Animal Shelter" takes its own branch, and every other case goes down the other one. Stock models still start the "rebuild" coroutine. A quick test would load each case and confirm that the chosen building and the rebuild call are the same as before. The same flag-against-true pattern shows up in other scripts, such as the `data.isStock` check in deactivateIfName, and they get the same treatment.